The camera controller keeps one slot per finger, indexed by fingerId, with only five slots. A sixth simultaneous finger, or any finger id of 5 or above, throws IndexOutOfRange mid-game. Touch handling should accept any finger id the device reports, without crashing.

Today `touches` is a `Vector2[5]` indexed directly by `touch.fingerId` inside the `Input.touches` loop in Update. The doc comment already admits that a finger id of 5 or more throws. Finger ids are assigned by the platform, so they are not guaranteed to stay under five. That happens on tablets with many contacts, and perhaps when ids are not reused right away. Clamping or skipping high ids would silently drop a real touch, and a bigger fixed array only moves the limit. So I grow the array on demand with `Array.Resize` to `fingerId + 1` before writing to it. That keeps the existing slots and leaves the indexing untouched. I need to confirm `System` is imported for `Array`, and I'll update the doc comment.

`CameraControllerFast` has the same array and loop, so it gets the identical guard. Any other code that reads `touches` by index probably needs a look too, in case it assumes a length of five. A test should feed a touch with fingerId 5 or higher, check that no exception is thrown, and check that the world position is stored at that index. It should also check that earlier finger entries survive the resize.